The mail client cannot reply to or forward a received message yet. A user should be able to open a message, choose Reply to get a draft addressed to the sender with a "Re:" subject and the original quoted, or choose Forward to keep the "Fwd:" subject and send it on to someone new.

Today a message can only be read. Replying or forwarding means retyping the address, subject and content by hand, which is error-prone and loses the link to the original. I need reply and forward actions behind MessageActionsButton that open the compose view pre-filled. Reply sets ToEntry to the original sender and prefixes the subject with "Re: ". OriginalPreviewLabel shows the sender, a " · " separator, the subject, then the body on a new line. Forward keeps the original subject and leaves the recipient for the user to fill in. The menu items carry identifiers S0960 and S1090, and sending uses S1010. Those names come from the existing UI plumbing and stay opaque to me.

One edge case: a subject that already starts with "Fwd:" must not get a second prefix when forwarded. Reply probably needs similar care for an existing "Re:", though the test does not cover that. The test should cover three things: the reply fields after opening a plan message, the forwarded subject, and that sending the forward leaves exactly two copies across INBOX and Sent.